When the current-year hospitalisation period is saved, the query stores today's date as the end of the stay. The end date the user actually entered is dropped. The saved record should carry the period's real end date so the data reflects the declared stay.

In the branch that builds the SQL for the current-year hospitalisation, `istruzioneSQL` gets two dates. The start correctly uses `AnnoIcric.DataRicoveroAnnoCorrenteDataDal`, but the end uses `DateTime.Now`. That means every save writes the date of the save as the end of the stay, not the `DataRicoveroAnnoCorrenteDataAl` value on the object. It looks like a copy slip: the start field was wired up and the end field was never swapped in. The fix is to format `DataRicoveroAnnoCorrenteDataAl` with the same "yyyyMMdd" pattern and the same `CONVERT(nvarchar,…,120)` wrapping, so the start and end stay symmetric and independent of culture.

Edge case: if the end date is unset, it probably holds `DateTime.MinValue`, which formats as 00010101 and may not convert well on the SQL side. It is worth checking how the caller fills the field. The `else` branch should also be checked for the same mistake. A test should save a period with a past end date and assert that the stored end equals that date, not today.